The framework test suite only covers the YAML parameter parser. Localization and the global timer, which much of the game relies on, have no tests at all. I want tests that check localization against the project's real string table: the default language, lookups, what a missing key returns, language switching with its notification, and formatted strings. I also want the global timer checked for server-time sync, timestamp conversion, and ticking once per second to listeners that can unsubscribe. The tests must start from clean engine state each time so that runs are repeatable.

Right now FrameworkTests is a plain class that only exercises the YAML navigation code. It has no constructor and no teardown, and it never touches the engine host, PlayerPrefs or any static service. That works for YAML because the parser is pure. Localization and GlobalTimer are different: both are static or singleton services tied to the host. Localization reads its table from the project's Assets folder. GlobalTimer advances only when the host ticks. Testing them needs a fixture that sets up that environment and tears it down.

In the constructor I start from AppContext.BaseDirectory and walk up until I find a directory containing "004_Mobile11x11/Assets". I point Host.AssetsRoot there so the real table is loaded, not a copy. Host.DataRoot goes to a temp folder so nothing is written into the project. I then clear PlayerPrefs and reset Localization, so a language saved by an earlier test cannot leak into this one. Dispose resets Host and Localization again. If the Assets folder is never found, the walk reaches the root, GetDirectoryName returns null, and the next Path.Combine probably throws. That is an acceptable loud failure. Because these services are process-wide statics, I put the class in the "Engine" xUnit collection so it does not run in parallel with other engine-touching tests. I still need to check that any other test classes using the host join the same collection.

I use the real localization table instead of a stub because the point is to catch drift in the data the game actually ships. The LoadingIndicator counts preloader hints by probing Contains. So the test pins that "preloader_text_3" exists and "preloader_text_4" does not, with the second argument false. I also want to pin several behaviours. The default language is English. Get returns an object whose String and implicit string conversion both give the text. A missing key falls back to the key itself. Switching to Russian fires LanguageSwitched exactly once and changes the lookups. Format fills in the placeholders of "preloader_bundle_text". The listener is removed in a finally block so a failed assertion cannot leave a dangling handler.

For GlobalTimer, I set a server time one hour ahead of now. I check IsSynchronized and that GetTime reports that offset in seconds within ±2 to allow for clock movement. I round-trip a Unix timestamp through UnixTimeStampToDateTime and ConvertToUnixTimestamp.

The tick test shows the per-second threshold. Two host ticks of 0.6 produce nothing after the first and exactly one EVENT_TICK after the second, and that tick's Event field is checked. After removeEventListener, another full second must not add a tick. That shows unsubscribing works through the odd-looking Instnce accessor, whose spelling I keep as it is.